Changing a user's password from the login form silently wipes their saved personal mail and turns off their mail notification. When a user opens the password change, the mail field comes up empty and the notice box unchecked, and confirming writes those blanks back. Users should be able to change their password and keep the mail address and notification setting they already had.

In the view, the change-password handler locks txtNomeUtente to the name picked in cmbUtente, clears txtNuovaPassword, and also hard-sets txtMail to empty and chkAvvisoMail to unchecked. As I understand it, the confirm step rewrites the user record from whatever sits in those controls along with the new password. So every password change probably overwrites PersonalMail with an empty string and AvvisoMail with false. I don't want to make the confirm path skip those columns, because it is probably shared with registration and would then need a second branch. The simpler fix is to fill the panel from the stored row instead of blanking it. I read PersonalMail and AvvisoMail through utility.RecuperaCampo, passing the name as the @nomeUtente parameter in a Hashtable rather than pasting it into the filter. I set the checkbox by comparing the stored value with bool.TrueString. A user who never set a mail should still come back with an empty field and an unchecked box, assuming RecuperaCampo returns something empty for that case, which I still need to confirm.

For the test, the Registra helper needs an optional mail argument. It fills txtMail with it and checks chkAvvisoMail whenever a mail is given, so existing callers stay the same. I'll extend the password-change test so carla registers with a mail. After the change, the old password must fail and the new one must work, and the database must still hold that address in PersonalMail and "True" in AvvisoMail.